The operations that call QuickBooks Online through EngineHelpers read poorly because the helpers they lean on most have one- or two-letter names. That includes the empty-string check, the string-to-integer and string-to-boolean conversions with defaults, and the exception-to-message call. Anyone reviewing the verbosity logging, the error checks or the reader setup has to look up each helper before the condition makes sense. I want these call sites to read plainly, with no change to behaviour: the same logging at the same verbosity, the same errors thrown, and the same reader configuration.

In this operation, `DoWork` builds a POST and logs the post data and the response only when the "verbosity" input is non-empty and converts to an integer above 1, with 1 as the fallback. It then runs `GetError` on the response and throws an `EngineException` when the result is non-empty. Next it creates a `TextReader` and sets push-on-aggregate and the line key only when those inputs are non-empty. Both catch blocks wrap the caught exception's message into an `EngineException`. All of this goes through `EngineHelpers.NU`, `EngineHelpers.S` and `EngineHelpers.NS`, and their names say nothing about what they do. The sibling operations and `TextReader` use the same pattern, and `TextReader` also uses `v` for booleans.

The fix is a pure rename to descriptive names: `IsEmpty` for the emptiness test, `ToInt` and `ToBool` for the defaulted conversions, and `MessageOf` for the exception message. I could wrap the verbosity test in a local helper, since the same two-part condition appears twice here and again in the other operations. I'm not doing that. It would change structure alongside naming and make the review harder. A straight rename keeps every condition, comparison and default exactly as it is, so each call site can be checked by eye.

The helpers `NM`, `p` and the `_https.J()` call stay as they are in this pass. They are equally opaque, but they aren't part of this group, and renaming them can come later. `EngineHelpers` itself probably needs to expose the new names, and every other caller across the project has to move with it. That includes `TextReader` and the other operations, and possibly files I still need to look at. Otherwise the build breaks on the first call site that was missed. Keeping the old names as aliases would hide those stragglers, so I'd rather have the compiler flag them.

A test should pin down that behaviour is identical. Post data and response are logged only when verbosity is above 1, and neither is logged when verbosity is empty or is "1". A non-empty `GetError` result throws with that exact message, and an empty one doesn't. The line key and push-on-aggregate are applied only when given. An exception from the request, with an empty response body, surfaces its message unchanged inside the `EngineException`.